Aiming through the cockpit's video screen sends shots in the wrong direction. Where the player hits the screen does not match where the shot goes in the scene seen by the virtual camera. This happens both when aiming with a raycast onto the screen and in the screen-position aim path. A point on the screen should fire toward the matching point in the virtual camera's view, so aiming feels correct.

Right now both aim paths take the hit point, convert it into the video screen's local space with InverseTransformPoint, and pass that local x and y straight to the virtual camera's ScreenPointToRay. ScreenPointToRay expects pixel coordinates of the camera's render target with the origin at a corner. The screen's local coordinates are in the RectTransform's own units and are probably centred on its pivot. So the ray comes out offset and scaled wrongly, and any hit near the middle of the screen points toward a corner of the camera's view. That is the mismatch.

Rather than rescaling into pixels, which would depend on the render texture's resolution, I'm normalising the local point against videoScreen.rect with Rect.PointToNormalized. I then use ViewportPointToRay, so the 0 to 1 range lines up with the camera's viewport whatever its size or the screen's pivot. The same change goes in the raycast branch and in the helper's non-stick branch; the stick-movement branch still returns shootingTransform.forward. One edge case: PointToNormalized clamps, so hits on the rim land on the viewport edge. A test should check that the screen centre maps to the camera's forward and that the corners map to the viewport corners.